When the phone reports a GPS fix, the hero is moved to the wrong map block. Longitude and latitude reach the map-index conversion in the wrong order. The test passes anyway because it only checks that the hero left its block. The hero should land on the block that matches the reported location.

GPSHelper.UpdateGPS splits the "LON#LAT" string into longitude and latitude. It then calls Utils.LonLat2MapIdxPos with longitude first. That helper takes latitude first, so the hero gets a map id computed from swapped coordinates. The existing test feeds "121.60#28.86833" and waits until the hero's mapid differs from the starting block. Any wrong block also satisfies that, so the bug slips through. The fix is to pass latitude then longitude in GPSHelper. I am not changing the helper's signature, because other callers probably rely on its current order and I would still need to check them.

The test should compute the expected block itself. It calls LonLat2MapIdxPos with 28.86833 and 121.60 to get the east block, and asserts that block differs from the start. It then waits until the hero's mapid equals that east block, reporting the actual mapid if it fails. The server-side getheroinfo check stays as it is. A new "gps LON#LAT" console command, and pause/resume, let me try this by hand.